Several weapon tests in Primeval.Tests each repeat the same code to advance a product's single weapon frame by frame: they build a 50 ms GameTime and call Update, either in a loop or just once. This duplication makes the tests noisy. It also makes the frame length easy to get out of step between tests. I want that stepping expressed in one place, with each test saying only how many frames it runs, and no change in test behaviour.

Right now three tests each drive owner.weapons.Single().Update with a new GameTime(TimeSpan.Zero, TimeSpan.FromSeconds(0.05)). The success check after moving the bot to an offset loops 10 times. The reload-speed projectile count loops 200 times. The check placed 150 below the player calls Update once and then lets Lab.Fly run until the projectiles are gone. The only difference between them is the frame count, so I'll pull the loop into a small static helper on the test class that takes the Bot and a frame count. Every call site then states just the number of frames.

The single-update test uses the same helper with a count of 1. A separate one-frame variant isn't worth having. With frames = 1 the loop body runs exactly once, so behaviour is identical. Kill() and Lab.Fly stay where they are because they belong to each test and not to the stepping. The frame length stays at 50 ms everywhere. No new test is needed. The existing assertions on GetSuccess and Lab.Projectiles.Count should still hold unchanged, and that confirms the refactor is neutral.